The boss test file, like the other stage test files, labels its header comment and its test method with an internal "Job 23" work number. That number means nothing to anyone reading or running the tests. The comment and test name should describe only the behaviour being tested, so the suite reads cleanly on its own.

BossTests opens with a comment saying "Job 23: the boss fights (boss01–07, boss06's hands, noBoss)…". Its main fact is named Job23_EachBossWarnsFillsItsBarTakesHitsFiresAndExplodes. The job number is a leftover from how the work was split up, not from what the code does. The rest of the name already says what the test checks. The other suites carry the same kind of tags: StageTests has jobs 15–21 and 24, SamplerTests job 13, MusicTests jobs 12 and 22, and BackdropTests job 25. I am cleaning them all in the same pass so no file keeps the old scheme.

Here I only drop the "Job 23:" prefix from the comment and the "Job23_" prefix from the method name. The descriptive part stays as it is, so the test and its loop over bosses 1 to 7 do not change. Renaming a fact changes its display name in test runs, so any filter or list that selects tests by the old name probably needs a look. No new test is needed: the existing fact should still be found and run under its new name.